Connected-component labeling in the Quantification binary object code produces wrong results. Objects that should be merged end up split, and the merged bounding boxes and centroids are wrong. Every connected region should come out as a single object whose extent covers all of its parts.

The union routine finds the roots jx and jy for x and y and returns false when they match. If they differ, it sets x.parent = jy. That links only x itself under jy and leaves x's old root as a root. Any other node that hangs under jx without passing through x still resolves to jx, so one component shows up as several trees. The fix is the standard union-find link: set m_binObjects[jx - 1].parent = jy, so the whole tree of x joins y's tree. The same 1-based indexing is already used in the merge pass.

In the later merge pass, b.Combine(root) folds the root's box into b, which is backwards. The roots are supposed to collect their members' bounding boxes before the centroid step, so it has to be root.Combine(b). A test should use a shape whose pixels get unioned through several paths, such as a U or a ring. It should assert that exactly one object comes out and that its bounding box spans the full shape.